When a shot's raycast hits nothing, the weapon spends no ammo, and other players probably see no shot at all. A miss should cost one round and be shown to everyone the same way a hit is, so ammo stays fair and clients agree on who fired.

Right now the fire path raycasts and, on a hit with something damageable, calls DealDamage. A hit is echoed through SendFireServerRpc and then SendFireClientRpc. SendFireClientRpc is the only place weaponAmmoInClip is decremented, and its comment says outright that a raycast hitting nothing costs no ammo. So a player can fire at empty space forever, and for a miss nothing reaches the server or the other clients. The timer still resets to weaponFireRate either way.

The simplest fix is an else branch that also sends the fire RPC for a miss. There is no hit point, so I use a synthetic end point at rayOrigin.origin plus direction times maxDistanceRay. That keeps the ammo decrement and the tracer visuals in one place instead of adding a second local decrement. I update the comment to match. I still need to check what else reaches that else branch, such as a hit on something that isn't damageable, and confirm the server RPC doesn't assume a real hit. A test should confirm that a miss reduces the ammo by exactly one and that the cooldown still applies.